The city's video screens have two faults. The very first clip they play is never the first file in the list. The screen sounds also play from the wrong spots, far from the screens, because the city grid is scaled. The first pick should be able to land on any file, and each screen's sound should come from the screen itself.

PlayRandom draws from one fewer than files.Count and then steps past current so the same clip never plays twice in a row. Before anything has played, current is probably a negative "none" value. In that case every draw satisfies next >= current and gets bumped by one, so index 0 can never be chosen first. I'll let the range and the step depend on current >= 0. With no current, the draw covers all files and is not stepped. The single-file case still returns 0. The no-repeat rule stays the same once something has played.

For the sound, screenCentres holds centre, which is computed in the mesh's space, and that is BuildingsRoot's local space. XBLD's Grid is scaled by TileSize and is now its own root, so these local points are not world positions. Converting them with xbld.BuildingsRoot.TransformPoint fixes the emitters without touching the mesh, which stays local. screens, screenCentres and zones still grow together, one entry per screen. Whatever consumes screenCentres probably treats them as world points; I should check that. A test should pin two things: the first pick can return 0, and each stored centre matches the screen's world bounds.